The patrolling enemy's walk animation never speeds up or slows down with its movement. Instead, the idle clip's speed gets scaled. And if the enemy has neither a NavmeshController nor a CharacterController, the movement update throws where it should just stand still. Walking should look right, and a missing controller should not break the update.

In PatrolBehaviour, when the agent can move, it reads velocity from controller.velocity. This happens even on the branch that has just logged the warning that no NavmeshController or CharacterController is attached. In that case controller is probably null, so the read throws every frame. I am guarding the read so that a missing controller gives Vector3.zero. That matches the existing "cannot move" branch and lets the animation code fall through to idle. I am not restructuring the warning branch, because a zero velocity is all the code after it needs.

Further down, after anim.Blend(walk, ...), the speed scaled by relVelocity.z * animationSpeed is written to anim[idle]. It should go to anim[walk], the clip that is actually blended in. The same two fixes apply to MeeleAttackBehaviour. A test should check that the walk clip's speed follows relVelocity.z, and that an agent with no controller gets zero velocity without throwing.